The activity date field can't be built the way the other activity field controls now are: from the field together with the edit-activity view model. The field types it uses have also moved out of a nested class. It should build both ways and still behave the same.

Today ActivityDateField has one constructor, taking only the ResponseActivitySectionField, and it reaches the field types through a using static on FetchActivityDetailApiModel. Other files now import Selvaro.Model.API.FetchActivityDetailApiModel as a namespace, so the static import no longer fits and has to become a plain namespace using. The new field controls take both the field and an EditActivityViewModel; ActivitySliderField, for one, needs the view model to look up its list. That suggests field controls are probably being created through one shared (field, vm) shape.

The date field has no use for the view model. So I add a second constructor that takes it as a discard and chains to the existing one. I keep the one-argument constructor so current callers still work, rather than changing its signature or special-casing the date field wherever the controls get built. I still need to check those call sites. A test should confirm that both constructors give the same title, binding and value for a given field.